In the SharePoint Search wizard page, finishing the page without choosing an action crashes the save. The code hits a null reference, and the handler for that closes the whole wizard, so the user loses their work. Validation should stop the user and ask them to select an action. The wizard should stay open.

Right now OnValidate only checks the event name. If it is valid, the page passes even when _actionSelector has no selection. SaveData then casts _actionSelector.SelectedItem to K2ActionItem and gets null. Reading item.Tag throws, and the existing comment says the NullReferenceException handler closes the wizard. The real fault is that nothing stops SaveData from running without a selection. I could add a null guard in SaveData, but it would fall back silently to SearchListNames, and the user never chose that. Catching the problem in validation is better because the user gets told what is missing.

I'll add an else-if branch in OnValidate, after the event-name check. When SelectedItem is null, it clears the name error with HideK2Error, shows a modal "Select an action to continue." through ModalWindow.ShowMessage with the errorWindowTitle resource, and sets isValid to false. I'll update the comment in SaveData to match. A test should confirm that validation fails with no action selected and that the wizard stays open. It should also check that a name error still takes precedence.